In the book search, a title with several authors stored together, such as "R. S. Khurmi, J. K. Gupta", is not reliably found by searching for just one of those authors. Each listed author should find the title on its own, whichever position they hold in the list.

The author criterion in BookSearch's getRows probably compares the search text against the whole stored author field. That works for a single-author title. With a comma-separated list it likely fails in two ways: a whole-value match on "r. s. khurmi" misses because the field also holds the second name, and a prefix-style match on "J. K." misses because Gupta is not first. I still need to confirm what each match-mode code in the getRows argument list means. My plan is to split the stored value on commas, trim each name, and apply the chosen mode to each name case-insensitively. A plain substring search over the whole field would be simpler, but it would blur the difference between the modes, so I won't use it.

Edge cases are spaces after commas, different letter case, and initials with dots. The test narrows by accession number "101" so it counts only titles 1011 and 1012. It should expect "2" rows both for the first author's full name and for the second author's initials.